The battle result counters overcount deaths. A unit that is already dead but can still be resuscitated (it has max HP above zero and a positive Resuscitation value) is processed again during damage resolution. If it ends up with DEATH set, it is counted as a new death for its side. Each unit should count toward the side's death tally only once, when it actually dies.

In the per-unit damage loop, a unit enters the block if CheckAlive(u) is true. It also enters if it is a dead unit that still exists, has hp.max above zero and has battle.Resuscitation above zero. Inside the block, BattleDamages is adjusted, for example by HugeStature, and applied. Then, if unit.DEATH is set, resultNow[3] is incremented for side 0 or resultNow[2] for side 1. A unit that was already dead before this pass but is let in for resuscitation purposes probably still carries DEATH when it reaches those checks. It is then counted again every time this runs.

I want to keep the resuscitation path intact and only gate the tally. I'll record CheckAlive(u) into a local at the top of the block, before any HP changes, and require it in both death checks. That way only units that were alive coming into this step and are dead afterwards get counted. Checking alive status after damage would not work, because by then it already reflects the new state. A test should pin down three cases: a dead unit with Resuscitation above zero, processed repeatedly, leaves both counters unchanged; a live unit killed in the step increments the correct side's counter exactly once; and a unit that is revived and then dies again is still counted.